The Typing code calls several shared helpers through opaque numbered members such as x_4258, x_4219_18, x_4009_9, x_4022_11, x_4036_11, x_4094_23, x_4049_12 and x_4892_7. A reader of the match-typing code cannot tell what these are without tracing each definition. The comments already describe them as things like "the final builder" and the append step, but the names say none of this. The helpers should have descriptive names, used consistently at every call site, so the typechecker is easier to review and maintain. Behaviour must not change.

In the match-case typing code, two steps go through numbered members. The first is x_4258, which extends the local bindings. Its result is a tag-1 dependent tuple carrying the extended bindings, an Append proof and the then-branch environment. The second is x_4219_18, the final builder, which receives the long curried chain of captured arguments plus constType, weakened and the pattern pieces. The comments next to these calls already explain each role, so the names are the only thing hiding what the code does. The same pattern repeats across the partial Typing class: x_4009_9 is kind subsumption, x_4022_11 is value-type subsumption, and x_4036_11 is expression subtyping.

I'll rename the helpers to match their roles: appendLocalBindings, matchDerivationRule, subsumeTypeKind, subsumeValueType, subsumeExprType, checkAppArgument, weakenExprMoveVariable and topLevelTypeOfExpr. I'll rename rather than add wrapper aliases, because aliases would leave two names for one member and readers would still meet the numbered ones. Every call keeps the same argument order and count. The curried chains depend on position, so only the member name may change, never the Invoke sequence. Comments that name the old member also need updating, such as the one about following the curried signature and the recursive-tail comment in the append implementation. The local parameter names like x_4258_1 can stay as they are for now.

The risk is a missed reference, so I'll search the whole partial class for each old name, including its declaration site and any reflective or string use. A rename in C# fails to compile if a reference is missed, which catches most mistakes. Beyond that, the existing typing tests should pass unchanged. It is probably worth running a match expression, a type application and a value application through the checker to confirm the results and error messages are identical.